The built-in theme definitions build their colour schemes with two `SchemeColor` factories that have opaque names, `m_o` and `m_c`. One makes system colours and one makes placeholder theme colours, yet they sit right next to the clearly named `CreateArgbColor`. Anyone reading or editing a theme such as Vapor Trail, Wood Type, Integral or Savon has to look up what each call returns. These factories should have descriptive names in the same style as `CreateArgbColor`, and every theme should use them. Behaviour must not change: every theme must resolve to exactly the same colours, fills and lines as it does today.

Each theme builds two kinds of objects. The colour scheme is an array of twelve `SchemeColor` entries. Its first two entries come from `SchemeColor.m_o(26)` and `SchemeColor.m_o(24)`, and the rest come from `SchemeColor.CreateArgbColor` with a packed integer. The effect scheme's fill arrays (`_a`, `_d`) and line pens are built from `SchemeColor.m_c(SchemeThemeColors.PhColor, …)`. Its second argument is either null or an array of `ColorTransform` values such as Tint, Shade, SaturationModulation, LuminanceModulation and Alpha. The same call also feeds gradient stops and the `FirstColor` and `SecondColor` of the duotone effects on the Wood Type image brushes. From the arguments, `m_o` takes a system colour index and `m_c` takes a theme colour slot plus optional transforms.

The problem is purely one of readability. The logic is fine, but in files this long, `m_o` and `m_c` tell the reader nothing. A line like `SchemeColor.m_c(SchemeThemeColors.PhColor, null)` only makes sense once you know that `m_c` creates a theme-colour reference. Having `CreateArgbColor` in the same arrays makes the gap obvious. I'll rename the two factories to `CreateSystemColor` and `CreateThemeColor` so that all three constructors read as one family.

I'm renaming outright rather than adding the new names as forwarding aliases. Aliases would leave two spellings for the same thing, and theme files would drift between them. A plain rename with every call site updated keeps one vocabulary. The signatures stay identical, including the null transforms argument for an untransformed placeholder colour, and the `ColorTransform` arrays and their amounts stay as they are. The numeric arguments 26 and 24 stay unchanged as well. I'm not turning them into named constants here, because that is a separate decision and the goal is to keep this a mechanical, behaviour-preserving rename.

The call sites reach well beyond this file. The Integral and Savon themes use the same pattern, and so does a theme that fills `themeColorScheme._c` and a `brushArray1` with a gradient brush. Some of those files use `new[]` or collection-expression syntax instead of `new ColorTransform[]`. That doesn't matter for a rename, but it means I should search on the method names rather than on a specific textual shape. Any other theme files, and any non-theme code that builds scheme colours, still need a look. I should also check whether anything finds these methods by name through reflection or serialization, because a rename would break that silently. I'll update the definitions inside `SchemeColor` itself in the same step so the build stays consistent.

For edge cases, I need to watch calls where the method name and its first argument sit on separate lines, as one Integral gradient stop does, and nested calls inside `SolidColorBrush` constructors cast to `Brush`. Both are easy to miss with a narrow search. Leftover references to the old names will fail to compile, which gives a reliable completeness check, provided the old methods are really gone and not just left unused.

A test should pin down that each built-in theme produces the same result after the rename. For example, the first two Vapor Trail and Wood Type colour entries should still be system colours with indices 26 and 24. Placeholder fills, pens and gradient stops should still reference `PhColor` with the same transform types and amounts in the same order. Comparing the resolved colours of each theme against known values would catch any accidental argument swap made during the edit.